The test helpers cannot yet drive the projects panel the way a user does. Logging in does not leave the connection panel really visible, and the login cannot answer the dialogs that follow it, such as the branch chooser. A queued answer that itself opens another dialog hangs the run under Mono, and there is no way to answer a file-open dialog. Tests should be able to log in, get past these dialogs and pick a file, so the projects panel can be covered end to end.

Login makes Panel4 visible, queues one answer that fills in the login form, then activates MNUConnect. Panel4 sits inside Panel1, which stays hidden until a session is connected. So making only Panel4 visible probably leaves it effectively hidden, and anything that checks its visibility sees the wrong state. I will show Panel1 as well. The login also goes on to open more dialogs, such as the branch chooser. Rather than make each test queue those separately, I will let Login take further answers as a ParamArray of Action(Of Form) and queue them in order right after the credentials answer.

The watcher that notices a new form currently runs the dequeued answer inline inside its Tick. Under Mono a timer does not tick again while its Tick is still running. If the answer opens another modal dialog, the Tick never returns, that dialog is never seen, and the test hangs. Posting the answer with f.BeginInvoke lets the Tick finish first, so the next dialog is caught on a later tick. The queue order stays the same. The unanswered-message fallback, which replies OK, can stay inline because it opens nothing.

For file dialogs, the program builds its own OpenFileDialog, so a test cannot preset FileName on it. Under Mono the dialog appears as a Form whose private owner field holds the FileDialog. I can set its private fileNameComboBox text and click the form's AcceptButton, the same as typing the name and pressing Ouvrir. This depends on Mono's internal field names, which is acceptable in a test helper. Tests should check a login that answers the branch chooser, and an answer that opens a second dialog which still gets answered.